When the limits configuration has no switch resource (SwitchResurs4) section, reading the list of start-resource calculation modes throws a null reference exception and breaks the view. The property should instead return an empty list, so the view still works with such configurations.

The StartResourceCalcModes property goes from Owner.SwitchControl.Owner.Owner to LZGConfig.LimitsList.SwitchResurs4.Values. It maps each entry to a pair of StartResourceCalcType and display name, using Convert.ToInt32 on x.Value. If SwitchResurs4 is null, which is probably the case when the config leaves that section out, reaching for Values throws. Anything bound to the property, such as a combo box, then fails instead of showing nothing. I'm only guarding SwitchResurs4 with a null-conditional, so the Select and ToList are skipped, and coalescing the result to a new empty list. That keeps the return type non-null for consumers. I'm not guarding the earlier parts of the chain: a missing owner or LZGConfig would be a different fault and should stay loud.

Values itself being null would still throw. Whether that can happen is still worth a look. The existing comment's point stands: a non-numeric value still throws in Convert.ToInt32, and I'm not changing that. StartResourceCalcMode already falls back to ResourseByTable, so it needs no change. A test should build a config with SwitchResurs4 set to null and check that the property returns an empty list without throwing. A second case with entries should check that the mapping still produces the same pairs.